The boss-spawn map event hard-codes raw numbers. It indexes slot 1 of the world's DeadCount for the human death threshold, and it broadcasts message IDs 10004 and 10005 to pause and resume the world around the boss warning. A reader can't tell what these mean, and they could silently drift from their definitions. Replace them with the project's named values, with no change in behaviour.

Right now the normal-boss event waits until `_OwnerMap.OwnerWorld.DeadCount[1].val` reaches `_DeadHumanCount`. A threshold of 0 fires on the first check. It then moves to StartDirection, which broadcasts 10004 before showing the warning panel and spawning the boss. When the direction ends it closes the panel and broadcasts 10005. The comment only calls the index "slot 1", and the broadcast numbers carry no meaning on their own. If the human index or the message IDs were ever renumbered, this code would keep compiling and quietly check or send the wrong thing.

I'm switching to `ZBWorld.HUMAN` for the DeadCount index and to `ZBMsgID.PAUSE_WORLD` / `ZBMsgID.RESUME_WORLD` for the broadcasts. The sibling raid-boss event, the destructible prop's range query, the tutorial's CharID check and ZBHuman's enemy lookup are getting the same treatment, so the naming stays consistent. The rule is to reuse the existing named values rather than invent local ones. I need to confirm those names resolve to exactly 1, 10004 and 10005; otherwise behaviour changes. A test should pin down that the event still fires at the same dead-human count and that pause/resume listeners still get both messages.